In the OptOut sync routine, the result returned by the opt-out status provider is stored in a variable called `updateResult`. The name suggests a config update, which makes it easy to confuse with the separate config update result. Give it a name that reflects what it holds, so the method reads clearly.

The sync method logs that it is syncing the OptOut status, then awaits `m_OptOutStatusProvider.GetOptOutStatus()` and keeps the result in `updateResult`. If that succeeds, it passes the value to `UpdateConfig` and stores the outcome in `configUpdateResult`. With two "update" results next to each other, a reader can easily mix up which is the fetched status and which is the config write. The first one is actually the status lookup, so I'll rename it `optOutStatusResult`. I'm not changing any surrounding names, such as `configUpdateResult`, which is already accurate.

This is a pure rename of a local variable. Every use changes with it: the `Success` check, the value passed to `UpdateConfig`, the value in the success log, and the `Error` in the warning log. Missing one would fail to compile, so the compiler catches any slip. Nothing outside the method depends on a local name, and behaviour, log message templates and the returned `m_UpdatePeriod` stay the same. No new test is needed; existing tests should pass unchanged.